After a document is deleted, the code that rebuilds the navigation list keeps its query result in a variable called ds1, a generic name also used for unrelated datasets in nearby forms. Give it a name that says what it holds, so readers don't confuse it with other datasets.

After a delete, the code calls objGlobal.getDocuments("") and stores the result in ds1. If that is not null, it clears dtDocumentList and, when Tables[0] has rows, copies each row's Code into a new row under "Doc No". The same bare ds1 name appears across the presentation layer for different things: a header lookup in one form, a stock master lookup in another. Tracing which ds1 means what is tiresome. I'm renaming it dsDocumentList here because it sits right beside dtDocumentList and feeds it.

This is a pure rename inside one block. The null check, the row-count check and the loop body stay as they are, so behaviour does not change. I need to catch every reference within the block, including the foreach source. I should also probably check that no later code in the same method still expects ds1. There is no new behaviour to test. A build plus a quick delete-and-refresh check that the list still repopulates is enough.